The Wave Cast engine's app configuration still names its app variant through the old enum. That type is being replaced, so this file has to use the new variant type. The engine must still identify the app as Wave Link with the same numeric value as before.

When it builds the EGWCAppConfig, the engine casts EWLWCastAppVariant.WaveLink to int for appVariant. It fills version, environment and licensingEnvironment next to it, and those stay unchanged. The variant now comes from a different enum, so I switch the cast to that type's WaveLink member. I keep the int cast, because the native config field is an int. I also bring in the MarketplaceDataStructures and WinUI.Extensions namespaces that this file now needs. Probably one of them holds the variant type or helpers the file relies on, but I still need to check which.

The main risk is a quiet change in value. The engine reads appVariant as a plain number, so WaveLink in the new type has to carry the same integer as the old member. I'll compare the two definitions instead of assuming they match. Every other reference to the old enum across the project also needs updating, or the build breaks. A test should pin down that the config this method produces carries the expected appVariant number for Wave Link.